Room-to-room pathfinding can hang or overflow the stack when rooms connect in a loop, for example Kitchen to Hall to Bedroom and back to Kitchen. Characters that need directions through such a layout should get a route to the target room, like the Attic, instead of recursing forever.

`Room.CalculateDoorDirections` does a depth-first walk over each room's `doors`. It checks whether a door's `brotherDoor.myRoom` is the required room. If not, it recurses into that neighbour, and the only guard is that the neighbour is not `startRoom`, which is just the room it came from. That blocks stepping straight back, but in a ring of three or more rooms the walk can go all the way round and revisit rooms without end. I'll keep the depth-first shape and the order in which the path is built: the final door first, then each earlier door as the recursion unwinds. I'll also thread a list of visited rooms through the calls. It is an optional trailing parameter that starts empty, so existing callers don't change. Any neighbour already in it gets skipped.

The visited list is shared across branches. A room that fails in one branch is not searched again, and that is fine, because a target reachable from it would already have been found. The route found is not guaranteed to be the shortest. For the test, I rewire `HallToKitchen`'s brother to `BedroomToKitchen` to close the ring. Then I search from Kitchen to Attic and pin down the exact door sequence.